Every edit form in the project, including the e-mail setup form, carries the same long designer block. It places the Save and Cancel buttons at the top right, then sets location, size, name and text for each label/editor row. Changing the button look or the row heights means editing every form by hand, and the copies can drift apart. I want all edit forms to get their buttons and rows from one shared place. The e-mail setup form should look and behave exactly as it does now: same positions, sizes, names, texts and click handling.

Today InitializeComponent for xEmailSetup sets up each control with its own property block. mSaveButton and mCancelButton are anchored Top|Right at x 300, y 12 and y 44, sized 100 by 26, with texts "Save" and "Cancel", and their Click events are wired to mSaveButton_Click and mCancelButton_Click. The rows repeat one pattern. The labels are 18 high: labelSmtpHost "Mail server" at 12,16 and labelSmtpPort "Port" at 12,48, both 100 wide. The editors are 20 high: textSmtpHost at 120,12, 160 wide, and spinSmtpPort at 120,44, 80 wide. The address form repeats the same button block word for word and the same label/editor pattern with other coordinates. The fault is pure duplication, not a runtime bug.

I'll add a static helper class, cEditFormLayout in Helper_Classes. SetSaveCancel hard-codes the button geometry, names and texts, and takes the two click handlers. SetLabel takes name, text, left, top and width, and fixes the height at 18. SetEditor does the same for any Control and fixes the height at 20, so it covers both TextEdit and SpinEdit. The form keeps what really varies per form: the coordinates, widths and texts. The fixed heights and the button block live in one place. I considered a shared base form that owns the buttons. The other forms differ, though: some add an Add button, panels or grids, so a base form would force one layout on all of them. Call-site helpers fit better, and they can grow grid helpers for the grid-based forms.

I need to keep the result identical. Every number passed for this form must match the old literals. Passing the method groups as EventHandler subscribes the same handlers once each, as before. The property order stays Anchor, Location, Size, Name, Text, so layout events fire much as they did. One risk is the Visual Studio designer. It probably can't round-trip these helper calls and might rewrite or drop them if someone edits the form visually. That needs a look, and perhaps a note for whoever maintains the forms. The field declarations and control construction above SuspendLayout stay as they are.

The other edit forms, such as the address form, get the same treatment. Any form with bound grids and read-only columns can use the grid helpers. A test should build xEmailSetup and check, for each of the six controls, its Location, Size, Name and Text, plus the Anchor on both buttons. It should also raise Click on each button and check that the right handler runs exactly once.